Code outside the binder cannot decide whether a load sizes the grid's columns to their content, because that setting is only reachable from subclasses. Callers also can refresh a single bound row only when they already hold the Row object, not when they only know its index.

The binder keeps Autosize as a protected property that defaults to false, so the widths SetColumns gave stay. Only derived binders can change it, although the screen that owns the binder is usually the one that knows whether content-sized columns are wanted. I widen the property to public rather than add a constructor argument or a separate setter. That keeps the existing default, and subclasses that already set it keep working unchanged.

For refreshing rows, ReloadSingle(Row) already does the work: it looks at the row's UserData and, when that is a RowData<TData>, calls SetRowData. I add an overload that takes an index. It checks that the index is at least 0 and below Grid.Rows.Count, then delegates to the existing overload. An out-of-range index is silently ignored instead of throwing. Fixed rows carry no RowData, so they are skipped by the existing check. A test should cover a valid data row, -1, Rows.Count, and a fixed-row index.